The shared file helpers misbehave. Reading a file ignores the requested offset and length and always reads the same fixed amount from the beginning. Saving to a bare file name, or to a path with forward slashes, fails or misses the folder. Both should work.

Today readFile allocates a fixed 10000-byte buffer and reads 10000 bytes from the start of the stream, whatever offset and count the caller passes. A caller asking for a slice gets the head of the file, and anything past 10000 bytes is cut off. I'll size the buffer from count, set the stream's Position to offset before reading, and read count bytes. A count larger than what remains leaves zero bytes at the end of the buffer, and those are stripped by the existing Replace of "\x0".

writeFile takes the directory as the substring up to LastIndexOf('\\'). With no backslash, that returns -1 and Substring throws, so a bare file name or a forward-slash path breaks. I'll search for either separator, clamp the index at zero, and skip directory creation when the result is empty. Tests should cover reading at a nonzero offset with a small count, writing to a bare name, and writing to a new forward-slash subfolder.